Two public field names are misspelled: `camerMovementIntensityModifier` on `WindSound` and `dirstGrassPrefab` on `LevelManager`. The typos make the wind and grass settings awkward to find and easy to mistype. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In `WindSound`, the field that scales how much camera vertical velocity affects wind volume is named `camerMovementIntensityModifier`. It is read only where `yIntensity` is computed from `HexFallsCamera.Instance.yVelocity`. In `LevelManager` the dirt grass prefab is `dirstGrassPrefab`. `HexPillar` reads it when a mossy, non-rock tile needs grass, and `SceneBuilder` assigns it from its own correctly named `dirtGrassPrefab`. I'm renaming both fields and updating every reference so the names match their siblings, `cameraMovementSpeedModifier` and `rockGrassPrefab`. The logic stays the same, including the paused case that forces `yIntensity` to 1.

These are public fields, so Unity serializes them by name. Any value already saved in a scene or prefab under the old name still needs a look after the rename. `dirtGrassPrefab` is probably fine because `SceneBuilder` sets it in code. The wind intensity modifier is probably set only in the inspector, so I'll check that its value survives. I'll also search the project for any other uses of the old names. To test, the project should compile. Wind volume should still rise with camera vertical movement and stay at the base level while paused. Mossy dirt tiles should still get dirt grass, and sunny ones the sunny prefab.